Switching to the level-select or loading scene keeps panel state left over from the scene before it. Only the main menu and the level scenes start with a clean slate, so checks against panels in the other scenes can still see objects from a scene that is no longer there. Every scene should start with empty panel state, including any scene registered later.

Today `Register` puts each builder straight into `Engine.scenes`. `MainMenu` and `Level` call `panels.Clear()` themselves as their first line. The "Level_Select" and "loading" entries are one-line lambdas that never clear it. So after the main menu, the panel collection still holds its entries while the level-select or loading scene builds. Anything that reads `panels` during those scenes, probably `Shown` among others, then works on stale objects. The cause is that clearing is each builder's own job, and two builders skip it.

I could add a clear to the two lambdas, but that is the same pattern that already failed, and the next scene added would have to remember it too. Instead I'll register every scene through a small static helper. The helper wraps the builder in a closure that clears `panels` and then runs it, so `MainMenu` and `Level` drop their own clear calls. The order matters: the clear has to run before `build()`, because the builder's `Add`/`Obj` calls may add panels that must survive. The three level scenes share `Level`, and they still each get a fresh clear on every load. A test should load the main menu and then "Level_Select" or "loading", and check that nothing from the menu is still in the panel state. It should also check that panels set up by a scene's own builder are still there after it loads.